The export test that generates track blocks, control blocks and contacts is skipped because it hangs under Mono, and nobody has found the cause. The export dialog is driven by a callback that runs while the test harness is still inside a timer tick, so the nested dialog steps never get their turn. The test should run again and finish reliably under Mono. It should also check what the export really reports to the user, including the confirmation that the track layout was saved, instead of expecting no messages at all.

The helper ImExport registers a handler through Programm.BeiDialog for Form10_Export. That handler does everything inline. It casts to Form10_Export, registers a nested handler for DialogForm, runs the Aktion, resets PlanEx_Main.KzWunschForm and closes the form. As I understand the harness, BeiDialog handlers are probably dispatched from a timer. The timer does not fire again while a tick is still running. So when the handler opens further modal dialogs (the file dialog, DialogForm, Form11), their own handlers never fire and the test hangs. That fits the skip note that blames "Dialog oder Schleife im Export".

The smallest fix is to let the handler return right away and defer its body with f.BeginInvoke. The tick then ends, the timer can fire again for the nested dialogs, and the steps run afterwards on the form's message loop. I prefer this to changing how BeiDialog or the timer dispatch works, because that would touch every test that uses the harness. I add a comment explaining why the BeginInvoke is there, and I can then drop the Skip attribute from the Fact.

With the test actually running, Assert.Empty on Programm.Meldungen no longer fits. The export shows the confirmation "Gleis-Anlage wurde gespeichert", so the assertion should expect exactly that one message. The Assert.Equal on Gezeigt with {"Form11"} stays as it is. Other tests that call ImExport also get the deferred handler, so I still need to check that none of them depend on the old synchronous order. The test should pin down four things: it completes, the single save message appears, Form11 is shown once, and the block contents match the expectations that follow.